The FDT integration tests never check that a project survives a save and reopen. Nothing confirms that a gateway with a child device written to a .PW6 file comes back with the same hierarchy, that the child is loaded and keeps its tag name, or that the restored devices can still connect online. Persistence bugs like this only show up when a user reopens a plant, so the round trip needs test coverage.

The FDT 3 test class today covers adding devices and checks that a hosted control is cleaned up. It never persists a project, so the whole Save, New, Open path runs untested for FDT 3 DTMs. I want one end-to-end fact. It builds a SimDtmFdt3 gateway named BUS3 with a device PT-301 under it, saves to a file in the fixture's folder, clears with New, and reopens. Each of Save, New and Open has to return true. I add `using PWUtil5` so I can call `clsGuid.GetGuid(false)` for the connect transaction id, as the FDT 1.2 tests already do.

After reopening, the node objects I created are probably stale, so I find the root again in `Kernel.Project.Collection` as the single node with no parents, and take its single child. The test must pin down that the child is Loaded, that its tag name is still PT-301, and that connecting the root through BeginConnectNode/EndConnectNode succeeds and leaves the child in ID_OSTATE_CONNECTEDONLINE. That last check proves the restored DTM state really works, not only that the tree looks right. Using Single() also catches duplicated or missing nodes after the reload.